Loading a save file currently rebuilds whatever object types the file names. A save that has been replaced, on disk or in the backup, can therefore make the loader create objects that have nothing to do with a save. Loading should build only the data a real save holds and should reject anything else as a failed load. Existing saves must keep loading unchanged.

The load path creates a BinaryFormatter, opens the file with a FileStream and deserializes it into a SaveGame inside a try. The formatter resolves every type name found in the stream with no limit, so the file alone decides what gets built. Switching to another format would break every save players already have. I would rather keep the format and give the formatter a SerializationBinder that resolves each type from its assembly and type name and accepts only what a save can contain: primitives, string, DateTime, any type from the assembly that defines SaveGame, and List<> and arrays of those, checked recursively. Any other type, or a name that does not resolve, throws a SerializationException.

That exception has to reach the existing try and come out as a failed load, probably with a null SaveGame. I still need to check what the catch does. The risk is that a save class holds a Dictionary, a Unity type such as Vector3, or some other generic. Those would now be rejected, so the SaveGame field graph needs a look. Tests should load a normal existing save and get it back intact, and should load a stream that names an outside type and see it rejected.